Turning the serial port number option off and then on again in the configuration screen leaves the minimum and maximum port numbers empty. If the user saves in that state, the next load cannot read the range back. Saving also fails outright when no terminal type is selected. Toggling the option should leave a sensible range that loads cleanly, and saving should work even with no terminal type chosen.

Today the `SerialPortNumberIsEnabled` setter sets `MinimumSerialPortNumber` and `MaximumSerialPortNumber` to null whenever the option is turned off. On load that is harmless: the "Yes" branch enables first and then parses the stored range with `Int32.Parse`, and the else branch disables first and then sets the defaults. In the UI it goes wrong. A user who unticks and reticks the box is left with a null range, and saving then probably writes values that the next load's `Int32.Parse` cannot handle. I could guard the parse on load, or block the save when the range is empty. Both treat the symptom and leave the view model holding a range the rest of the code never expects. Instead I will have the setter reset to the same range a load gives, 1 and 20, so turning the option off always leaves a valid range. The comment in the load method that says disabling "clears" the range needs to say "resets" instead. The load order stays as it is, since disabling still overwrites the range.

Separately, the save builds its value list with `TerminalTypeSelectedValue.ToString()`, which throws when no terminal type is selected. A null-conditional call passes null through instead. How the save then stores that null for the terminal type still needs a look. Tests should cover two cases. First, disable, re-enable and save, then check that a reload parses the range. Second, save with no terminal type selected and check that it does not throw.